The custom filter operators in the filter editor are defined as bare casts of 100, 101 and 102 to ClauseType. Their meaning is unclear and the numbers are easy to mistype. They should come from named values, with filter behaviour and menu text unchanged.

Right now FilterClauseOperatorInCustomFormat, FilterClauseOperatorInverseNinCustomFormat and FilterClauseOperatorNotInCustomFormat are plain integer casts to ClauseType. According to the summary comment, GetMenuStringByType uses Enum.IsDefined to tell them apart from built-in operators. Nothing in the code ties each number to a meaning, so a reader cannot tell which custom keyword is which. The same kind of cleanup applies to the permission check that passes a literal 4 where a named SysPermissionRight exists.

I am casting from named CustomClauseType members rather than keeping the literals with a comment, so the values have one definition. The key edge case is the numbers themselves. KeywordIsDirect, KeywordIsNotDirect and KeywordIsDirectOrNotDirect probably have to stay at 100, 101 and 102 in that order. Otherwise saved filters or menu lookups could shift. They also must never overlap a real ClauseType value, or Enum.IsDefined would classify them as built-in. The comment about 100 to 102 stays, so those values need confirming. A test should pin each constant's integer value, check that Enum.IsDefined(typeof(ClauseType), …) is false for each, and check the menu strings they produce.